Two menu problems need fixing. After a level is unlocked by watching videos, unlocking the next level can finish too early because it starts from the video count left over from the previous unlock. Separately, when the menu opens, the YouTube-subscribe and free-credit entries are not set from saved state. Once a player has subscribed, reopening the menu should show free credit instead of subscribe.

The Menu keeps one `watchCount` shared by the level and car unlock-by-video flows. The car flow resets it, but the level flow does not. When `watchCount >= levelWatchCount[levelToUnlock]` calls `CallBackUnlockLevelByVideo()`, the counter keeps its value, so the next level's videos are counted on top of it. I could reset the counter when a level unlock starts instead. But resetting it right after the unlock callback matches how the car flow already works, and it keeps "each flow resets when done" true. I'll update the field comment to say that. The menu test should unlock level 3 by video, then click Level4. It checks that level 4 is still locked after a short wait and unlocked only after more waiting. That proves the count started fresh.

For the subscription list, `SetAvailablityList` only runs when something invokes it; the existing test even sends it by hand. I'll call it from the Menu's startup code, next to `HideBanner()`/`HideGPlus()`, so the list reflects saved state on every load. The J18 test then checks the initial state without sending `SetAvailablityList` itself: `youtubeSubs_LS` shown and `freecredit_LS` hidden. After subscribing, it reloads Menu, waits briefly, and checks that the two are swapped.